When the robot takes off next to a defended planet's train track, the takeoff crater caves the ground in but leaves the track untouched, so the train keeps running. The crater's shockwave should reach as far as the ground deforms and break the track there.

In the scene setup, the crater prefab is built with a SphereCollider, a Rigidbody and the Crater component, and it is marked as a trigger. Its radius is never set, so it keeps the collider's default size. That is probably much smaller than the area the terrain caves in, which I take to be TerrainDeformation's craterSize of 5. So a takeoff beside the track dents the ground under the rails without the trigger touching the TrainTrackSegment. I'm setting the collider radius to 5 so the trigger covers the same area as the deformation, and I'm leaving a comment that ties it to craterSize. Sharing a constant would be cleaner, but the literal is simpler for now, and I need to check whether craterSize is actually exposed.

The warp test should pin down the whole behaviour. It lands the robot by a non-boss planet's track, lowering it in two steps as the stick would. Then it waits for readyToWalk and launches. After that it asserts that "Train track hit by crater shockwave" is logged, and that "The track has been broken!" eventually follows, with no exceptions.